Replaying a past round does not work. In the hall's records details and in the record lookup tool, pressing Replay on a round does nothing. It should open that round at the table with my cards, my pattern and the scores, and its close button should bring me back to the hall. A round the server does not know should show "获取详情失败". Sharing a record also needs coverage. Without replay, players cannot review how a round went.

The scene builder currently adds GameRecordDetail under the Game child, inside BuildGame, next to UIMenu and UIPatternTip2. The replay panel and its BtnClose have to stand over both the hall and the table, so I am moving the Add<GameRecordDetail> call to the UI root, right after BuildGame. The tests can then click UIRoot/GameRecordDetail/BtnClose. Keeping the call under Game would tie the panel to the table's hierarchy, which is the wrong place for something reached from the hall's report. The callers also need hooking up. UIDetails sets each item's onclickReplay to GameRecordDetail.Self.ShowRecordDetail, and UIDetailsDebug.RequestReplay, which is empty today, calls the same method.

The report and the debug report each have a "Tips" child, and I give each one a UISprite named "emptyTip". Probably their empty-list display expects it. The tests should check these things. A replay from the details shows my pattern sprite and my card sprites at the table, matching the round's detail. A debug replay shows the round's juhao in UITopInfo. An unknown round id such as "1" shows "获取详情失败". Closing the panel returns to UIHall with JoinDesk clickable. Sharing a record should report share_record.png and leave the records list showing.